The tests that build default section subtrees each carry their own throwaway bin-data manager. One is nested in the framework test and another is an in-memory stub in the calc checklist helpers, and the two disagree on what the setters return. The test suites should share a single bin-data manager when calling CreateDefaultSubTree, so the suites behave consistently and the interface is not reimplemented in several places.

The framework test defines a private nested BinManager that implements every IBinManager member. Its getters return null, an empty StringBuilder or an empty list, and SetImage, SetBinData and SetStringData return true. The calc tests have EmptyBinManager with the same getters, but its setters return false. Both exist only so that CreateDefaultSubTree has something to read predefined texts from. Two copies means two places to edit whenever IBinManager changes, and a quiet difference in setter results between the suites. I want every caller to construct CBinManager. I still need to check that it works without real storage in a test run and that it returns empty text for predefined content, so that subtree construction comes out as before.

Both stubs go. In the calc helper file that also lets the System.Drawing, System.Text and DvrDesign.Core usings go, as long as nothing else in that file needs them. Every CreateDefaultSubTree call in the VRI, VRE, VRSLC and VRSLC-ISPESL tests, and in DefaultSubtree_IsBuiltAndInspectedNodeByNode, switches to CBinManager. The existing assertions should keep holding and are what I rely on: TipoNodoAmmesso for CDvrParRtf, every node in Nodi having sez as Parent, and the expected group-omogeneo child types.